When the server asks an agent about a build's workspace cleanup, the answer says "in progress" whenever the folder still exists and no error was recorded, even though the agent only knows that the folder is there. Not that anything is deleting it. That misleads whoever reads the status. The status values should describe the workspace as it is (cleaned, not cleaned, or failed) and keep today's meaning otherwise. This agent service also needs to keep compiling and syncing and deleting repository caches now that the repository helper takes one more argument.

Today GetWorkspaceCleanupStatus checks whether the build's folder under Constants.WorkspaceBasePath still exists. If it does not, it returns Complete. If it does, it calls CheckAndRemoveBuildWorkspaceCleanupError on the build controller and returns Error when an error was recorded, otherwise InProgress. Reading the error also removes it, so a second call after Error gets InProgress. The logic is sound, but InProgress claims a fact the method never checks. I am renaming the enum members to Cleaned, NotCleaned and Errored, updating the doc comment to match, and leaving the branches and their order as they are. A rename means every consumer of AgentWorkspaceCleanupStatus has to move with it, most likely the server code that polls agents and decides whether to retry or report. I still need to look at whether the enum crosses a serialization boundary where member names matter, and check that older agents and servers do not need to interoperate.

AgentRepositoryHelper.SyncCache and DeleteCache now take a trailing argument. This service has nothing to give them, so I pass null in both calls. I still need to confirm that the helper treats null as "none" and does not dereference it. With that settled, nothing in this file appears to need the PlugInComs namespace any more, so I drop that using.

A test should pin all three outcomes. A missing folder gives Cleaned. An existing folder with no recorded error gives NotCleaned. An existing folder with a recorded error gives Errored the first time and NotCleaned on the next call, because the error is consumed. A second test should show that syncing and deleting a repository cache through this service still works with the null argument.